Several local variables that receive out-parameters in the sweep-loop editor code have names that misstate what they hold. One is called a file path but receives an error message. Another is a generic created flag when the value concerns a file global. Readers are misled about the values. These locals should be named for what the called methods actually return, with no change in behaviour.

Near the add-parameter-from-file menu logic, HasStreamParameters is called with an out string named filePath. The name suggests the method hands back a path, but what comes back is probably an error message. The code only uses the bool result to disable the menu item and set the CSV-stream tooltip, so the value is unused either way. In the undo-building loop, CreateVariableAndAssignToParameterValue fills a bool named variableCreated. The out parameter really tells whether a file global was created, so a reader could take it for the success flag, which is the return value. I am renaming the locals to errorMessage and createdFileGlobal. I am leaving the method signatures alone, because the parameter meaning is already settled and only the callers mislead.

The same misnaming appears elsewhere. Other callers of CreateVariableAndAssignToParameterValue, CanChangeVariableType, OpenSelectParameter and Is32BitTSSessionStep need matching renames so each name follows the real out value, including the warning comment for CanChangeVariableType. Behaviour does not change. The menu enabling and the rule that only a true result with a non-null undoItem gets pushed both stay as they are, so existing tests should pass as they are.